Challenges do not work in the client today. After login, the challenges the server keeps as done and rewarded are not known to the client, so none of them count as done. The challenge list never ticks, so beating a challenge boss (for example the Cow King) never marks the challenge done, never brings up the quest-complete notice with its pick-one reward, and the reward can never be taken. Challenges should reflect the server's state from login, finish when their condition is met, and hand out their gold and only the chosen piece once.

On login the player object copies challenge_bitmap and challenge_reward_bitmap from the server into m_ChallengeBitMap and m_ChallengeTakeRewardBitMap. Nothing tells m_ChallengeManager about them, so its own view of which challenges are done stays empty. The challenge list's Update method is also empty, so whatever per-frame handler it has for checking conditions and raising notices never runs. Together these explain both symptoms: IsDone is false even for challenges the server records, and killing a challenge boss produces no QuestNotify.

The fix has two small parts. Right after the two bitmaps are read at login, m_ChallengeManager.SetChallengeData() gets called so the manager builds its state from those values. In the list's Update I return early while m_Initialed is false and otherwise call UpdateHandler. I am not adding a separate tick or timer. The update path already exists, and m_Initialed is probably set once the main scene is ready. Where exactly that happens still needs a look. The guard matters because ticking before the data is loaded could mark or report challenges against empty state.

Edge cases to keep in mind. A challenge can be done on the server but not yet rewarded. In that case it should not count as done on the client, because the reward is still pending. With challenge_bitmap 6 and challenge_reward_bitmap 4, HELL_GATE_LEVEL3 should be done and KILL_ANDARIEL_IN_TIME should not. I assume that is what SetChallengeData does, and the test will confirm it. Taking a reward twice must give nothing the second time. Choosing the second piece should grant that piece and the gold, and not also the first piece.

For tests, I make the server's scene 1 boss the Cow King (3001) for the duration of one test and restore it in a finally block. The test starts a veteran who has not killed a scene boss. It checks that KILL_COW_KING is not done, then challenges the boss from SceneInfo and waits for QuestNotify and for bit 1 of the server's challenge_bitmap. It pins the title "任务完成", the name "杀死奶牛王", the description, that the reward text starts with "(G) x 1000" and ends with "(1/4)", and the button text "选择奖励". It then opens ChooseReward and checks that all buttons are active. Clicking icon 2 should open the equipment tips, and choosing it should close the panel and set m_RewardIndex to 1. After that the server's reward bit should be set, coin should rise by exactly 1000, the count of item 1013 should grow by one, and the count of item 1011 should stay the same. A second TakeReward must not change the 1013 count.

A second test covers state at login with the 6/4 bitmaps. It also covers Cain: clicking his head repeatedly until a bubble appears, since some scenes may have no gossip, then expecting the bubble text to start with the green tag and a further click to dismiss it. Last, it opens the quest log from the battle UI's option button. Even when the challenge tab is flipped on, the book should land on the main-thread tab, and it should close cleanly.

While touching this file I also extend the Job41 gift-code test. It now exchanges the known code GIFT16 for at least 500 gold with "兑换成功！", gets "您已经兑换过了！" on a second try, and still gets "无效兑换码！" for an unknown code. So it covers the success and repeat paths of the CDK exchange, not just the failure path.